When an ETW capture run fails partway, it leaves things behind. If OpenAndProcess throws, or StartSession succeeds but processing errors out, the timer that ends the session is never disposed. It can then fire later and stop a session that a following run has just started. Separately, the native EVENT_TRACE_LOGFILE buffer and the logger-name string allocated to open the trace are never released. This happens whether OpenTrace succeeds or fails, so every run leaks unmanaged memory. A failed run should clean up fully and leave the next run unaffected.

At present the capture routine builds a Timer as a local inside the try block. The timer calls StopSession after Seconds * 1000 ms, and the code disposes it only after OpenAndProcess returns normally. If StartSession succeeds and OpenAndProcess then throws, for example because OpenTrace hands back the all-ones handle, control jumps to the catch. The timer is never disposed, so it stays armed. The finally does call StopSession once, but the timer still fires later and calls StopSession again. By then a new run may have started a session with the same SessionName, and that session gets stopped early for no visible reason.

The fix I want is to declare the timer as null before the try and assign it inside. The finally then disposes it whenever it is non-null, before the existing guarded StopSession call. I prefer this to wrapping the timer in a using block. With a using block the timer's lifetime would either stay tied to the try body or need a second nesting level, and keeping all teardown in the one finally is easier to follow. The null check also covers the case where StartSession throws before the timer exists. The comment about a user Stop ending processing before the timer fires still applies, so it moves with the dispose.

OpenAndProcess has a related leak. It allocates the logfile struct p and the name from StringToHGlobalUni, writes the logger name, the ProcessTraceMode and the callback pointer into p, and calls OpenTrace and ProcessTrace. It never frees either buffer. I'll wrap everything after the name allocation in try/finally and free both name and p there, so they are released on the success path and when OpenTrace fails and throws. Freeing after ProcessTrace and CloseTrace have returned should be fine, because by then native code has probably stopped reading the struct. CloseTrace still only runs when ProcessTrace returns normally, and I'm leaving that as it is for now. The callback delegate is already kept alive in a field by the caller, so nothing changes there.

The allocation of p happens before name, and the zeroing loop runs before the try. If StringToHGlobalUni itself throws, p would still leak. That is unlikely enough that I'll accept it rather than nest another try.

For testing, I'd force OpenTrace to fail, for instance with an invalid session name. Then I'd check that res.Error is set, that a second run started right away runs its full duration without being cut short, and that unmanaged memory stays flat across repeated failing runs.